The designer's type converters and editors call helpers such as the empty-expression check as extension methods. That extension form is being retired in favour of plain static calls on the shared designer `Utils` class. The border-style converter must keep producing the same text once the extensions are gone.

Today the border-style `ConvertTo` path checks whether the `Left`, `Right`, `Top` and `Bottom` expressions are all empty. If they are, it hands only `borderStyle.Default` to `enumConverter`, so the result reads as a single value. That logic is correct. The only problem is that each check is written as `IsEmptyExpression()` on the expression itself, so the converter depends on the extension-method form. I'll call `Design.Utils.IsEmptyExpression` directly and keep the same four sides, the same `&&` chain and the same early return.

I qualify the call as `Design.Utils` rather than a bare `Utils`. Other namespaces in the designer probably have their own `Utils`, and the bare name could bind to the wrong one from `TypeConverters`. The other callers of the retired extensions, such as the report-item lookup, report-from-host and report-definition helpers, need the same treatment.

A test should pin down two cases. When all four sides are empty, the output is just the converted default style. When any one side is set, the output is not collapsed to a single value.